When the user-management page's grid is rebound, for example after the Enroll wizard is cancelled, the directory name lookup started by the previous bind can still be running. It may then write into the list that was just rebuilt. A rebind should first finish the earlier lookup, so the grid shows the correct users.

BindUserDataToGrid clears the grid and rebuilds its data. It then starts FillUserArray on a thread-pool thread through FillUserArrayDelegate.BeginInvoke(null, null) and stores the result in aResult. Nothing ever waits on that result. A second bind, like the one after Enroll's wizard is cancelled, can therefore overlap an unfinished lookup, and that lookup could fill the new list. The fix is to pass the delegate itself as the async state. At the top of the next bind I call EndInvoke on it and then clear aResult. That blocks only when a lookup is truly still running. It also reports an exception from the old call, if there was one, instead of dropping it. I prefer this to relying on fillUserMutex alone, because that mutex only serializes ReplaceUserInfo. It does not stop a stale lookup from touching the new list.

While I am here, fillUserMutex is static but is recreated by every new instance. I will create it only once.

The test opens the page and submits a password. It reflects into aResult to capture the first AsyncResult, then triggers the rebind through the grid's context menu item. It asserts that EndInvokeCalled is true on the first result, that aResult now holds a different result, and that the grid still lists two entries.